The Android project's source files have piled up unused using directives over time. That clutters each file, hides which namespaces it really depends on, and draws IDE warnings. Prune the unused imports, starting with the LeaderBoard fragment, without changing behaviour or breaking the build.

The LeaderBoard fragment, which derives from Android.Support.V4.App.Fragment, imports more namespaces than it uses. Android.App, Android.Text, Android.Graphics.Drawables, Android.Support.V4.Content, TorreRa.Helpers and the static import of Android.Views.View all look unneeded. Android.App is also a likely source of ambiguity with the support-library Fragment, though the base class is fully qualified anyway. I keep the directives the body still needs, such as Android.Text.Format, Android.Graphics, Android.Net, EDGE4App.Droid.Helpers and the TorreRa Leaderboard, Models and AveragePortfolioRating namespaces.

The main risk is extension methods and static imports. If a removed namespace supplies an extension method, or the static View import supplies an unqualified member such as a nested listener type, the build fails. So I rely on the compiler and IDE analysis rather than guessing from names, and I make the same sweep in the other activities and fragments. Nothing here is testable at runtime. A clean build of the whole project, with no new errors or ambiguity warnings, is the check.